When a saved zone is loaded and a room is recorded as having no living monsters, some enemies and spawn points in that room still show up. This happens for those that were inactive when the room was restored. A cleared room should stay cleared after loading a save, so continuing a story does not bring back monsters that were already dealt with.

Today, when `data.isLiveMonsters` is false, the restore code walks `room.EnemiesContainer` with `GetComponentsInChildren<MonsterSpawnPoint>()` and `GetComponentsInChildren<UnitEnemy>()` and deactivates what it finds. That overload skips inactive objects. So any spawn point or enemy whose GameObject or parent is inactive at that moment is never touched. If it is activated later, it comes back into a room the save marks as cleared. Passing `true` to include inactive children makes the loop reach every spawn point and enemy under the container. Calling `SetActive(false)` on something already inactive is harmless, so there is no downside to widening the search.

A test should save after clearing a room, continue the story, and assert that the room has no active `UnitEnemy` and no active spawn points, even once it becomes active. It should also assert that the room is complete when the player re-enters it. Other restore paths that use `GetComponentsInChildren` probably deserve a similar look.